The status checks on purchase invoices and debit notes in this report still compare against `RecordStatus.Active`. Other services filter their documents through one shared status type. This report should use that same notion of an active document, so its filters agree with the rest of the code.

This ReportService query picks purchase invoice lines and debit note lines in the date window. It keeps only documents whose status equals `RecordStatus.Active` and that are eligible for input tax credit. The invoice lines also drop opening documents. Other services are moving their status checks onto `InvoiceStatus.Active`. Examples are `ItcReversalService` leaving `PurchaseInvoiceStatus.Posted` and `PurchasePlanningService` leaving `DocumentStatus.Final`. The counter-bill report already compares against `InvoiceStatus.Cancelled`. So the Status properties on `PurchaseInvoice` and `DebitNote` are probably typed as `InvoiceStatus`, and the `RecordStatus` comparisons here would stop compiling or drift out of step.

The fix is to swap the enum member in both filters. Date bounds, eligibility and the opening-document exclusion stay exactly as they are. I am not adding an opening-document filter to the debit-note query. The existing comment records that asymmetry, and changing it would be a separate behaviour change. A test should seed active and cancelled invoices and debit notes and check that only active ones reach the HSN netting.